The destiny (天命) skill test checks that learning a skill records the right id and level, and that resetting refunds gold and materials and clears the destiny list. It never checks the player's stats. Learning level 1 of skill 1 should raise max HP by that level's life bonus, and resetting should take the bonus away again. The test should cover both, so a broken stat update cannot pass unnoticed.

Right now the test opens the DestinyPanel and expects 20 cells. It calls StudySkill on the first cell of grids[0] and clicks DestinyLvUpPanel.StudyDSkill. It then reads client.Role() and finds destinyId 1 at destinyLevel 1, and a second study click shows "天命材料不足". After the reset it checks that GOLD is 50, that item 30082 is back at 5, and that PLAYERSAVEINFO.destinyList and the server-side destinyList are both empty. Nothing in it looks at Player.Instance.PERSONDATA, so a level-1 destiny could fail to add its attribute, or the reset could leave the bonus in place, and the test would still pass.

I'll save PERSONDATA.hpmax just before StudySkill. Reading it earlier could pick up changes unrelated to the destiny. After the level-1 learn is confirmed, I'll assert hpmax equals the saved value plus 50, which I take to be the life value for that level (AdvAttrData 6011). I'll note that source in a comment so the constant can be traced if the data table changes. After the reset, I'll assert hpmax is back to the saved value exactly, which catches a reset that leaves the bonus behind. The failed second study has to leave hpmax alone, and the +50 check sits right before that click, so it is not disturbed. This is a test-only change.